The menus module no longer compiles against the updated client and docking declarations. In the list export menu provider, the "State" and copy-statistics menu items refer to workspace values that no longer exist. The ShowMessage calls pass a named argument whose parameter has been renamed. GetListName reaches the list caption by casting to an old docking interface that is going away. The list context menu should build again and behave as before: the State item goes in the developer workspace, the statistics item in the user workspace, and messages stay centred.

Right now this provider builds its export menu with ToolboxMenuItem entries. The "MenuItem.State" entry is given ToolboxWorkspace.Workspace and the statistics submenu is given ToolboxWorkspace.Chemicals. The three DialogService.ShowMessage calls pass TextAlignment.Center using the named argument alignment. These are the copy-statistics confirmation and the two export-success messages that also show an error list. GetListName casts the IChemicalList to ITbChemList to read ListCaption. It then strips a leading "#"-prefixed token pair by splitting on spaces and skipping two.

All of this broke because the shared declarations moved. The workspace enum now exposes roles like Developer and User rather than area names. ShowMessage's alignment parameter is now called textAlignment. The caption is on IChemicalList itself as Caption. The using for Toolbox.Docking.Client.Interfaces is then no longer needed. Other menu files in the same module are being moved over to the same API at once. One DataMatrix export menu switches Confirm to textAlignment and FindResultProducer to FullPath. Another file reads Context.List.Caption instead of ListCaption. So I'm keeping this file in step with the rest of the module, not adding anything.

For the workspaces I have to choose which new value each old one maps to. The State item is a diagnostic view of the list, so Developer fits. The copy-statistics and related export items are for normal users, so User fits. I could keep the cast and add a compatibility property on ITbChemList instead. But that keeps a dependency on the docking interfaces the module is dropping, and other files are already reading Caption directly. Reading list.Caption is simpler and works for any IChemicalList implementation, not only docking ones. That is a small widening, and probably a welcome one.

Edge cases sit mostly in GetListName. It calls StartsWith on the caption without a null check. That was also true with ListCaption, so Caption should hold the same contract. I should confirm whether Caption can be null for lists that were never named. The rename also has to give the same text the old ListCaption did. If Caption were a display form that already dropped the "#" prefix, the skip-two logic would cut off real words. That still needs a look in the declarations.

Beyond this file, every caller of ShowMessage and Confirm in the module has to use the new parameter name, or the build fails. The ITbChemList usings and casts elsewhere in the menus need the same cleanup. The other ChemListType members the sibling files use also come from the new declarations. I should search the project for remaining alignment: and ListCaption uses.

A test should pin down a few things. GetListName returns a plain caption unchanged. For a caption starting with "#", it returns the words after the first two space-separated tokens, joined with single spaces. The provider's menu items should carry Developer for State and User for the statistics entry, so workspace filtering still shows them to the right people. Compiling the module is the main check for the renamed named arguments.